Our screens report critical errors by reaching the main form through a hard-coded, root-namespace-qualified path. That ties every error handler to the current namespace layout. We want them to reach the running main form the standard VB way, so error reporting keeps working wherever the form type lives.

In this editor, both Finally blocks check _cfg.IsAbortAndClose and, when it is set, call ScreenCriticalError(_cfg) through Global.GALROREN.Main.MainForm. That fully qualified path hard-wires the project's root namespace and the form's container into every screen. Other screens spell it slightly differently, as GALROREN.Main.MainForm without Global, and the same path is used for RefreshMenuItems. If the form or root namespace moves, all of these call sites break together. VB already exposes the running default instance as My.Forms.MainForm, so I'm switching each call to that. I'm not adding a new static helper, because the My.Forms instance already resolves correctly.

The abort conditions stay exactly as they are, including the IsNotValidation guard where it exists. Only the way the form is reached changes. Every file using the old path has to change too, including the RefreshMenuItems calls. One thing I still need to check is that the My.Forms default instance is the same MainForm the app actually shows. If it is a different instance, errors would go to a hidden form. A test should force an abort and confirm the visible main form receives ScreenCriticalError.